The crepe-making tutorial in a new game never advances. Baking by a tap, a crepe finishing its bake while the cooking field is open, and topping it by a drag are not recorded as the tutorial's missions. Food dragging stays locked until every tutorial mission is done, yet the last mission needs a drag. The tutorial should unlock dragging after the first hand bake and credit the steps only in order. Each next pickup or the finished screen should appear only once the previous Completed banner has slid away.

Today the category-only `IsAchieved` returns true only when every entry in the MakeCrepe achievement array is 1. That overload gates food dragging, so a fresh player cannot drag food until the whole tutorial is done. The topping step, though, is itself a drag, so the tutorial can never finish. I want the gate to open after item 0, the first bake by hand. Folding the two overloads into one with `item_id = 0` as the default does this: existing `IsAchieved(MakeCrepe)` callers now ask about item 0 with no call-site edits. I still need to check those callers, since each one's meaning changes. `CompletedClosed` still needs the "all done" test, so there I check the array directly for any remaining 0.

The steps are recorded in other places: item 0 on a tap bake and item 2 on a drag completion in `Crepe`, item 1 when `CrepeManager.Monitoring` turns a crepe BAKED for the wagon's store while `FieldCooking` is open. These calls fire during normal play, not only during the tutorial. So in `SetMissionAchieved` I refuse a MakeCrepe item above 0 unless the previous item is achieved. Otherwise a crepe left baking could tick item 1 before item 0, or an old save could skip ahead. Item 0 has no predecessor, so it always counts.

In `UIMission`, the closed callback currently fires as the close animation starts. That lets the next pickup overlap the sliding banner. I am moving the callback to run after the banner reaches its start position and is cleaned up. A test should play a cleared tutorial from start to finish. It should check that a drag is refused before the bake, that the items are set in order with a Completed banner each, that a pickup follows after the slide, and that the finished screen follows the last banner.